The new request-level connection class needs somewhere to record how a device connection is doing, and the shared metrics object cannot hold that today. Its state list has no entries for opening, waiting, scanning, timeouts, validation errors and the like, and nothing outside can learn when the state moves. It also keeps no per-request figures such as the request count, the last TX/RX/error text, read and write sizes or the TX limit. The metrics view and callers need all of this.

Right now the CommState setter takes _syncCommStateChanged, copies _commState into _prevState and then overwrites _commState. That is the whole of it: no listener hears about the change. The enum covers only the low-level serial and framing states and HighLevelResetRequested. The new Comm class and its ResponseParameters report a CommMetrics.CommState, though, with values like Open, Failed, RequestTimeout or CTSDropped_NoResponse, so those values have to exist on the shared enum. I put them after the existing members so earlier values keep their numbers, in case anything stores or compares them numerically. That still needs a look. ReadOnly is a keyword, so it has to be written bracketed.

For notification I raise StateChanged with the previous and the new state from the setter. I copy the previous state into a local while still holding the lock, so the pair I report stays consistent even when another thread sets the state at the same moment. The event itself is raised after the lock is released, so a handler that reads or sets the state cannot deadlock or re-enter while the lock is held. Assigning the current state again still fires the event, with previous equal to new, so handlers have to tolerate that case.

I keep the request figures as auto-properties on this class rather than in a separate object, because Comm already works against this CommMetrics instance. Sizes and times default to -1 like the existing counters. TotalRequests starts at 0 because callers increment it directly, and starting at -1 would undercount by one. Tests should pin the event's previous/new pair, the same-state case and these defaults.